Packets handed to Send are never sent at once, even when the queue is empty and no earlier packet is still waiting for its acknowledgement. Each one waits for the watch timer's next 5 s tick, which adds avoidable delay. A packet should go out immediately when nothing is pending.

Send enqueues the packet and then sends immediately only if the queue count is 1 and packetQueue.Peek() is null. The packet just enqueued is the sole item, so Peek returns that packet. For any non-null packet the condition is false, and the immediate path is effectively dead. Everything then falls to the watch timer, which dequeues one packet per 5 s tick. The intended guard is "no packet is awaiting acknowledgement". Judging by the Surgard answer handling, packetQueue.DequeuePacket() returns that pending packet, or null if there is none, so I'll test that instead of Peek.

The name DequeuePacket suggests it removes something. I still need to confirm that it only reports the pending packet and does not alter the queue or the acknowledgement state. Otherwise, calling it here before Dequeue would break the acknowledgement flow. The count check stays as it is, so older queued packets still keep their order.

Tests should pin down three cases. With an empty queue and nothing pending, Send transmits at once. With a packet still awaiting acknowledgement, Send leaves the new packet queued. With packets already queued, the new packet waits for the timer.